The snow man puzzle node sets its starting hit points from a constant named as if it were a plant's length, and that name is also misspelled. It reads like leftover copy-paste and misleads anyone tuning how many hits a snow man takes. The starting-health value should carry a name that matches the snow man. Behaviour must not change.

In PuzzleNodeSnowMan the constructor assigns HitPoint from a private const int PlantLenght equal to 4. The name describes a plant's length, not a snow man's health, and "Lenght" is a typo. This class probably started as a copy of a plant node, and the name stayed. Someone reading the file would wonder whether the value is a size or a health pool.

I'll rename the constant to SnowManHitPoint and keep it at 4, so the starting HitPoint stays exactly the same. I could inline the literal 4 in the constructor instead, but a named constant documents intent and gives one obvious place to tune it. The constant is private to this class, so the constructor is its only use here, and no other file should need updating. I'll still search for the old name to be sure. No new test is needed beyond confirming that a freshly built snow man node starts with HitPoint 4.